In the data availability notification wizard, changing which components are selected does not reliably trigger the "another component selected" handling. Only the first previously chosen component is compared with the first one now chosen in the tree. Adding, removing or swapping any other component goes unnoticed, so the later pages can keep stale data. Any difference in the selected set should be detected. The code also can fail when nothing is now selected.

Today, when leaving the select-components page, the wizard checks that `_wizardDataSource.SelectedComponents` is non-empty. It then compares that list's first `ComponentID` with the first `ComponentID` from `SelectComponentsSelectedItemsDataSource.GetSelectedComponents()`. Only that one mismatch sets `_isAnotherComponentSelected`. Adding a second component, removing a later one, or swapping a non-first one leaves the flag false. If the tree now has nothing selected while the previous list is non-empty, `FirstOrDefault()` returns null and reading `.ComponentID` fails. Going from an empty previous selection to a non-empty one also never sets the flag, because of the `Count > 0` guard.

I'll project both sides to lists of component IDs. The flag is set when the counts differ or when any previous ID is missing from the current set. Order is ignored, so reordering alone does not count as a change. Both the empty-to-something and something-to-empty cases are then detected, and there is no null dereference.

One limit: if duplicate IDs could appear, lists of equal length with different multiplicities would slip through. That is probably impossible for a tree selection. The flag is still cleared after each pass, so I only need to update the comment there.

Tests should cover adding, removing and swapping a non-first component; an empty current selection; an empty previous selection; and an unchanged set in a different order, which must not set the flag.